When deleting a client, the check that is supposed to refuse the deletion if the client still has sales documents does not count delivery notes and invoices correctly. Only quotes seem to be counted reliably. Deletion should be refused whenever the client has any delivery note, quote or invoice. Otherwise a client with documents could be removed, or the check could fail outright. The same fix is needed in the client editor.

The count in this list adds up three sources. For quotes it reads `PressupostosVendaVista` and casts to `PressupostosVendaVistaRow`. For delivery notes and invoices, though, it reads `AlbaransVenda` and `FacturesVenda` while casting to the `...VistaRow` types. Those tables and the cast types don't match. If the non-view tables hold rows of their own type, `Cast` probably throws on enumeration. If they are empty, because the gestors probably fill the view tables, the count silently misses those documents and `numDocuments` can be 0 when it shouldn't be. The comment's own example of 2 notes, 0 quotes and 1 invoice giving 3 only holds once all three read the view tables.

The fix is to point both queries at `AlbaransVendaVista` and `FacturesVendaVista`, matching the row types and the quote query. Changing the cast type instead would keep reading tables that the fill calls probably don't populate. The `RowState != Deleted` filter and the `Id_Client` comparison stay as they are. The editor's `NRegistres` count has the identical mistake and needs the same correction. A test should give a client only a delivery note, and separately only an invoice, and check that deletion is refused in both places. It should also check that a client with no documents is still deleted.